In the sheep tile game, tiles that are still playing their clearing effect stay in the bar. Tiles that land during that time can wrongly join a run with them. They can also push the count to seven and trigger a loss. Tiles being cleared should not count toward matches or toward a full bar.

CheckDelete walks listUse and compares each tile's icon sprite name with the previous one to find a run of three. When no match is found and listUse.Count is at least 7, it opens the NoticeTips loss notice. A matched tile stays in listUse while its "effect" child plays. If another tile lands during that time, the scan still sees the dying tiles. They can combine with new ones into a bogus run, and they push the count over the limit. Removing tiles from listUse earlier would be more invasive, because the effect playback probably depends on them staying there. So I treat an active "effect" as the marker: such a tile resets lastIcon and lastCount so it breaks any run, and I count it in a removing tally. The full-bar check becomes listUse.Count minus removing, compared against 7. Index 0 needs care, so the effect check comes before the i==0 branch.

Tests should stretch the clearing effect so that tiles land mid-clear. One deal should end with the bar empty. A seven-tile deal should leave four tiles. Neither should show the NoticeTips loss notice.